The CopyTo overwrite check in the file-info copy test replaces a sample file in both the Alsaren tree and the expected-result tree and leaves it replaced. Later rows and other tests that read those sample files then see altered contents. Each sample destination should hold its original contents again once the overwrite check finishes.

Right now the branch where the destination already exists first asserts that CopyTo without overwrite throws IOException on both sides. It then calls alsarenSouce.CopyTo(destPath, true) and netSouce.CopyTo(expectedDestPath, true), compares the lines and returns. The comment there claims nothing needs cleanup because the destination existed beforehand. That is wrong: the destination's contents are now the source's, so the fixture has drifted. The File.Copy test has the same problem, and I'm fixing it the same way, using a TestFileRestorer on each destination path.

I'm nesting two using blocks, one for destPath and one for expectedDestPath, around the two copies and the CollectionAssert, so both files get put back even if the assert throws. The restorers have to be created before the copies so they capture the original contents. The non-overwrite IOException checks stay outside the blocks, since they don't modify anything. A test should show that after this row runs, both destination files read back exactly as they did before.